When an editor window such as Euro Vereine is open as an MDI child, its OK and Abbrechen buttons do nothing: the window stays open. OK should close the window with the edits saved, and Abbrechen should close it with nothing saved. Afterwards the main window's menus should return to their normal state.

OkCancel only sets the form's DialogResult. That closes a form shown with ShowDialog, but an MDI editor window is not modal, so clicking either button leaves it on screen. I want OK to call Close when FindForm() is not Modal. Closing leaves the form, and the leave path probably saves it. Abbrechen has to close without saving, so it calls Dispose, which skips the closing and leaving path. Modal forms keep relying on DialogResult alone, which is why both handlers check Modal.

Once a child goes away, the main window has to reset its menus, for example so that menuItemDateiLaden is enabled again. Under Mono no MdiChildActivate fires in that case. So in EditorMain, wherever a child form is created, I also hook its Disposed event to EditorMain_MdiChildActivate. The test opens Euro Vereine twice and clicks each button once. Each time it checks that the form is disposed, that no MDI children remain, and that Laden is enabled. It also checks that the stored Kurzform is "Spree 1900" only after OK and "Spree Berlin" after Abbrechen. Bestaetige has to become internal so the test can use it.